When a user adds batches to the batch assignment session using the "insert batches" macro, the cost type filter they have entered is ignored. The added batches never receive that cost type, so the user has to set it on each row by hand. Batches added while a cost type filter is set should carry that cost type. When no cost type is given, behaviour should stay as it is now.

Today InsertBelegZuordnungChargen loads the session items and runs the batch query with article, variant, batch range, expiry range and the active-only flag. It merges the query result into the session list with BelegZuordnungChargeItem.Merge and saves that list. The cost type is never passed in, so the macro cannot hand over its filterKostenart value. I add a kostenart parameter to the helper and, when it is neither null nor empty, set Kostenart on every queried item before the merge. I set it in the helper rather than extending GetSelectedChargen, because the cost type is a value to assign, not a filter on the query. Setting it before Merge lets the merge carry it into the session. What Merge does with rows that are already in the session still needs a look. It decides whether existing rows keep their old cost type or take the new one.

The macro call site has to pass filterKostenart. Any other callers of this helper need the new argument too. A test should run the insert macro with _FilterKostenart=FRACHT and check that every inserted row for that session stores FRACHT. A second case should check that an empty cost type leaves the values from the query untouched.